The UI test suite has no coverage for returning items. Nobody checks that a manager can open the return screen from the order list, pick dishes and have them refunded. The refund should come out as a negative, paid order with a matching cash invoice entry and a printed receipt. Leaving the return screen should bring the user back to the home form. Also, when a test expects a form that never opens, the failure says nothing useful. It should name the missing form and show any faults recorded so far.

The fixture setup seeds one employee, a cashier with role 3. Returns sit behind a login prompt in the order list, and a cashier probably isn't allowed past it. So I need a second seeded employee with role 0, with its own staff id and password. I'll use `replace into` the same way as for the cashier, so reruns stay idempotent. The `Opened` helper calls `Last` on the open forms. If the form never appears, the test dies with a bare "sequence contains no matching element". By then the real cause is often already sitting in `faults`. I'll switch to `LastOrDefault` and assert non-null with a message that names the form and joins the collected faults. The new test leans on several form transitions, so this will pay off right away.

The test goes through the real UI, the same way the other tests do. Turn on `EnableReturnOrder` and point the kitchen printer at a file, restoring both in `finally`. From `HomeForm`, click `btManageOrder` and queue a manager login. Then click `btReturnOrder`, pick Dish1 and Dish2 with the existing `ClickDish` helper, and confirm with `bnReturnOrder`. I won't look up the refund order by "latest id". I'll diff `OrdersWith(Dish1)` from before and after and require exactly one new order. That is sturdier when other tests leave orders behind.

The test should pin down what a refund actually records. The order's Subtotal is -12.5, and paystatus is 1, meaning settled rather than left open. The invoice rows with paymenttype 5 and OpTag 1 for that order sum to -12.5. I believe that is cash, but it's worth confirming against the payment code. I'll compare doubles to two decimals. The receipt file must mention both "G3 Noodle" and "G3 Tea". Leaving through `btExit` asks for a login again, so I queue a second manager login. After exit, `HomeForm` must be the active MDI child, so the return screen doesn't strand the user. Finally, `faults` must be empty.

Edge cases to check. The -12.5 total depends on the prices the fixture gives the two dishes, so I need to make sure those still add up. Both login prompts must actually get consumed, or a leftover queued answer could leak into a later test. Some designer control names elsewhere are being renamed, for example the `rd` radio buttons becoming `Section` names. Any test helper that finds controls by name probably needs a look so it matches.